The desktop offline test finds an unused loopback port by hand, opening and closing a TCP listener inline. Other new desktop tests need the same free-port lookup. That logic should live in one shared place so every test gets a free port the same way, with no copies.

Today UnreachableServer_RestoreIsFalse_ConnectivityOffline_TokenKept starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. With nothing listening there, DesktopAuthService gets pointed at a local address that refuses connections. That is fine for one test. But the new desktop server tests come with a shared TestNetwork helper that already has a static FreePort doing exactly this. Keeping the inline copy would mean two versions of the same trick. So I'm calling TestNetwork.FreePort() instead and dropping the now-unused System.Net.Sockets import. System.Net stays, since other code in the file may still need it.

The behaviour has to stay the same. It is still a port that was free a moment ago and is closed now. There is a small chance that something else grabs the port in between, but that risk was there before too. The test should still show that restore returns false, connectivity goes offline, and the token is kept.